Reloading a scene, or starting a second item manager, makes the static item info lists grow by another set of entries per room, so they no longer match the room count. Separately, removing more magic grow bottles than a room holds leaves a negative count in memory and in listeners, while only the saved value is clamped. Both should stay consistent: one set of entries per room, and a count that never goes below zero anywhere.

Initialize runs from Awake and loops over GameManager.RoomCount, adding to toyInfoList, foodInfoList and magicItemInfoList. Those lists are static and nothing empties them first, so a second Awake leaves RoomCount extra entries after the first set. Lookups by room number still land on the old entries, and the list length stops matching the number of rooms. I'll clear all three lists at the top of Initialize, so each run rebuilds them from save data. The sibling managers for characters, rooms, stock and library have the same append-only pattern and get the same clear, so the fix is consistent across them. The item info comment on Awake should describe the new behaviour.

DicreaseMagicitemPossessionCount subtracts straight from MagicGrowButtleCount.Value and only then clamps a copy for SavePossessionMagicItem. So taking 5 from 3 pushes -2 into the reactive value, where listeners see it, while the save holds 0. Memory and save disagree until the next reload. I'll work out the difference first, clamp it to 0..99, and then assign that one value to both the property and the save. Subscribers then see the clamped value and never see the negative one. A test should check that Initialize run twice gives lists of length RoomCount. It should also check that removing 5 from 3 leaves 0 both in memory and in the saved value, and that a normal decrement such as 3 minus 1 still gives 2.